The clan disband dialog sends its requests to the server as bare numbers, 18302 for deleting the guild and 18314 for leaving it. Nobody reading the code can tell which packet is meant. Each request should be named by its protocol identifier so the code is readable and easy to check.

In the confirm path of ClanDisbandDlg_UGUI, the code does one of two things. In one branch, if the current character is the guild master, it calls SendPacket.GetInstance().SendObject(18302). In the other branch it sends 18314, and then it closes the form. Those two literals are really packet IDs. The project already has PROTOCOL.GAME.ID.eGAME_PACKET_ID, and it probably holds GS_NEWGUILD_DELETE_REQ and GS_NEWGUILD_MEMBER_LEAVE_REQ for exactly these requests.

I'll cast the enum members to int where they are passed. I won't add local constants, because the enum is the single source of truth and a second set of numbers could drift. SendObject takes an int, so the cast keeps the call the same. The one thing to confirm is that the enum values really are 18302 and 18314. If they differ, the packet on the wire would change. The IsMaster check, the branch structure and Close() all stay as they are. A test should pin down that the master branch sends the delete request, the other branch sends the leave request, and both use the same IDs as before.